Some local names in the OPC server/address-space browsing code of the TM_OPC form are misleading. The "Local" tree node is held in a variable spelled like the French word for locale. The address-space root element and its browse results use a garbled "espace" name. The server-browse helper's first parameter is called an IP address, but it actually receives a host name such as "localhost" or a workstation name. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person reading the browse logic isn't misled.

Right now CreateMainTree builds a "Local" node with image index 1. It adds that node to tvServers and gives it an empty placeholder child so it can be expanded. The variable holding it is nodeLocale, which reads like a locale setting rather than the local host. A "Remote" node with image 6 follows. The name is just wrong for what the value is, and I want it to match the node's caption.

The address-space browse method builds a DaAddressSpaceElement of type BRANCH. Its name, ID and path are empty, which stands for the server root, and it is bound to m_session. It browses branches, then leaves, into an array, and afterwards fetches DA properties for the status item IDs. Both the element and the array are named with an "espace" prefix. That is unclear, and it most plausibly means "address space", so I'll spell it out as addressSpaceElement and addressSpaceElements. These two are local to the method. The browse options, the Nodes.Clear call, the image indices 4 and 7, and the Tag assignment all stay as they are.

CreateBrowseTree takes a string it calls ipAddress and passes it to the ServerBrowser constructor. The existing comment already admits the value is a host name, "localhost" or a workstation name taken from the tree. Rather than keep a misleading parameter name plus a comment correcting it, I'll rename the parameter to hostName and shorten the comment to a plain statement of what it holds. I considered leaving the name and keeping the comment, but the comment exists only to make up for the bad name. The rename makes the comment mostly redundant, though a short note on where the value comes from is still useful.

Scope-wise, every renamed identifier is a local variable or a method parameter. C# callers pass positional arguments to a private method, so renaming the parameter does not affect call sites. The exception would be a named argument like ipAddress:, and I should probably search the class to make sure none uses one. The other methods keep their names, signatures and access modifiers. No other file needs to change. I need to catch every occurrence inside each method: the two Browse calls with their ref arguments, the null checks, the loop bounds, the Name and Tag reads, and the GetDaProperties call. If I miss one, a stale name fails to compile rather than silently changing behaviour, which is reassuring.

Edge cases are essentially nil because nothing semantic moves. The empty-child trick on "Local" still works. addressSpaceElements is still reset to null before the leaf browse, so a failed leaf browse cannot reuse branch results. The ordering of Clear relative to the browse calls is also untouched.

For verification, a build is the main check. Beyond that, a quick manual run should show the same tree: expanding "Local" still lists servers, and expanding a server shows branches with icon 4, leaves with icon 7, and the status properties. If there are UI or integration tests around the browse tree, they should pass unchanged. No new test is really warranted for a rename, though one confirming that the root browse populates both branch and leaf nodes would guard against accidental edits here.